Loading an empty stored container into a tree that already holds nodes leaves the old nodes reachable, so Find still succeeds on keys that should be gone. Updating an entry with a datum of a different type than the container holds should also be refused instead of silently replacing it.

Today Load zeroes entries and counts on the first Insert to reconfigure and clear the old root. When the stored size is zero, no Insert happens, so root and rider still point at the previous tree and Find keeps finding old keys. I'll drop root and rider at the start of Load, before reading size, so an empty load really leaves an empty tree. That is better than special-casing size zero, because the clearing no longer depends on Insert running at all. The doc comment has to say that the root is dropped up front. The list's Load has the same flaw with home and rider and needs the same fix.

In the update path, after Find succeeds, the stored datum is nullified and replaced with a copy of whatever was passed in, with no check against dataType. I'll also require that dataType equals datum's type, so a mismatched datum leaves the entry untouched. Tests should store an empty container, load it over a filled tree and a filled list, and assert that Find on an old key fails.